The buy script still depends on the Boo.Lang.Runtime library only to build one debug log string in ActionUp. The project should drop that dependency and build without it, while the purchase logic and the logged message stay the same.

ActionUp reads TotalCoins from PlayerPrefs into total_doller. It then logs the balance and the price for arrow_cars.portion_no by nesting three RuntimeServices.op_Addition calls. That call is the only thing that needs the Boo.Lang.Runtime import here. Ordinary C# string concatenation gives the same text, because the first operand is a string and so every later int is converted with ToString. With that swap the using directive can go. The message stays "total_doller = …price  = …", including the missing separator and the double space, since only the dependency is in scope. The purchase condition, total_doller >= price[arrow_cars.portion_no], stays exactly as it is.

Other scripts probably import Boo.Lang.Runtime too and need the same treatment before the assembly reference can be removed. I still need to check for that. A test should load the scene with the Boo assembly removed, confirm the project compiles, and check that buying still passes when coins equal the price.